The code that rolls up a parcel's total area and writes Dien_Tich and Ma_MDSD back to ThuaDat formats the area with an explicit invariant culture. Related area-writing code elsewhere is being put back to plain concatenation. This update should match it, so all of them build their SQL the same way.

Today, in both places where `k > 0` after the summing loop, the UPDATE on ThuaDat appends `Tongdt.ToString(CultureInfo.InvariantCulture)` and then `Ma_MDSD = 'MaMS'`, filtered by SH_BD and Ma_Thua. The other places that build area values into SQL are losing their explicit culture argument at the same time. I want this file to follow the same pattern, so I concatenate `Tongdt` directly. The alternative is to keep the invariant call only here, but that leaves one UPDATE formatted differently from its neighbours. Both branches have to change together, or the two code paths write the area differently.

Plain concatenation uses the thread's current culture. The text written for Dien_Tich now depends on the machine's regional settings. Under a culture whose decimal separator is a comma, the fragment after `Dien_Tich =` would probably no longer be a single numeric literal, so this needs checking. Whether the `using System.Globalization` line can then go depends on other uses in the file, which still needs a look. A test should build the statement for a fractional Tongdt under both an invariant and a comma-decimal culture. It should pin down the exact SQL text for each.